The form that builds the per-drive panels repeats the drive count, 26, as a bare number in a dozen separate loops. Other parts of the program repeat it too, along with other fixed values. If the count ever has to change, or one loop is missed, the panels, labels, icon panels, timer boxes and buttons could end up built for different numbers of drives. I want every one of these loops to take the number of drives from the one shared place the rest of the program uses. The form must look and behave exactly as it does now.

Right now the panel setup in this form runs a series of while loops, each guarded by `errorfound == 0` and `i <= 26`. The first six allocate the controls: `DrivePanels`, `DPiDriveLabel`, `DPiIconPanel`, `DPiTimerBox`, `DPiTimeDecBtn` and `DPiTimeIncBtn`. The next five set location, margin, images, dropdown style and flat appearance on those controls. The last one suspends layout on each drive panel and adds it to `this.Controls`. Every loop after the first resets `i` to 1, so the controls are indexed 1 through 26 inclusive. The bound is the same literal each time, and nothing ties it to the drive tables in `DSdata`, such as `DriveLetters`.

The need is to keep these loops in step with each other and with the rest of the program. Code elsewhere already searches `DSdata.DriveLetters[ind]` for `ind` up to 26, walks the popup's drives from 1 to 26, and has one loop that starts at 0. So I'm putting the maximum drive count in `DSdata` as `MaxDrives` and using it in every one of these loops. I'm keeping `<=` so the range stays 1 to the maximum, inclusive. `MaxDrives` has to be 26 so that nothing visible changes.

I considered taking the bound from each array's `Length`, since the loops index those arrays directly. That doesn't fit well. Index 0 appears to be unused, so the bound would become `Length - 1`, and that off-by-one would just be hidden in twelve places instead of written out. The arrays are probably declared elsewhere, too, and one shared constant covers this form and the other files that loop over drives. A constant local to this form would not help those other places.

There are edge cases. Each array must have room for index `MaxDrives`, so I still need to check where these arrays are declared and whether their sizes use 27 or the new constant. If the sizes stay literal, the mismatch just moves there. The layout is also still fixed. The comment describes three columns 193 px apart holding nine slots each, with slots 1-9 at x 2, 10-18 at x 195 and 19-26 at x 388, and rows 37 px apart. That gives room for 27 slots at most. If `MaxDrives` were raised beyond that, the `col`/`row` stepping would place panels off the planned grid. The comment still names the literal slot numbers, which is accurate only while the count is 26. The `errorfound` short-circuit is unchanged, so a failed allocation still stops the later loops the same way.

The same cleanup is going on in related files, and I want it to be consistent. The 40-pixel bottom margin in the popup placement becomes `taskbarMargin`. The drive-status image indices become named `DIB` values. Grid row 28 in the INI save and load code becomes `IDFormClass.firstKnownRow`, which has to become internal for that. The INI filename and the WMI query string move to shared names. None of these should change behavior; each only gives one name to a value that was repeated.

A test should check that after setup the form holds exactly `MaxDrives` drive panels. Each panel should have its label, icon panel, timer box and two buttons, at the same coordinates as before: slot 1 at the top-left, slot 10 at the top of the second column, and slot 26 at the bottom of the third. It should also confirm that the status popup and the drive-letter lookup still cover drive 26 and never go past the end of an array.